Building check points crashes with a null reference for a Start angle when no check point gets constructed. Separately, curved-kind check points on the minimum-edge side pair with the wrong second edge, so the results come out wrong and need fixing.

In the straight-kind path, `result` is built only inside the conditional branches. When `kind == AngleUnit.Start`, the code then writes `evaluator.Value` into `result.Value` without checking anything. If none of the branches produced a check point, `result` is still null and the assignment throws. The fix is to guard that assignment with a null check, so the method returns null just as the non-Start path already does. I am not throwing or creating a default CheckPoint here. Callers probably already handle a null result from the other kinds, but that is worth confirming.

In the curved path, the branch that picks `minEdgeA` also assigns `maxEdgeC` to `edgeB` in both sub-cases, whether `boundB` is `LowerBound` (position near `MinBoundB`) or `MinBoundB`. That looks like a copy slip, because the minimum side should pair `minEdgeA` with `minEdgeC`. Both sub-cases change to use `minEdgeC`. Tests should cover two things. A Start kind with no matching branch should return null without throwing. A curved check point on the min side should have `minEdgeC` as its second edge, both at `MinBoundB` and away from it.